The shop tutorial instructor no longer lines up with the reworked UI and location APIs that the other instructors are being moved to. When its first dialogue ends, the Shop location icon should be enabled the same way the other tutorials enable theirs, so that the tutorial builds and behaves consistently.

When the first dialogue ends, HandleFirstDialogueEnd calls Enable() with no argument on the Shop entry of LocationIconControllers, then ShowArrow. The sibling instructors are moving to explicit boolean arguments: Enable(true) for the Orders icon, UnzoomFromBunnies(true), and ForceBackButtonToStayDisabled(true). The Enable signature probably now expects that flag, which would mean the parameterless call here no longer builds or no longer picks the intended behaviour. I will pass true to match the Orders tutorial, so the Shop icon is enabled the same way. I still need to confirm what the flag controls before I rely on it. While I'm in the file, I'll spell out GameObject instead of var in the cage-clearing loop, since cagesList holds GameObjects.

A test should check that after the first dialogue ends, the Shop icon is enabled and its arrow is showing. It should also check that every cage starts cleared and hidden except the top-centre one.